The script's state field that steers OnTick, checkifinarea and spawnboat is called `ma`. That name says nothing about what it does, so anyone reading the script has to follow every assignment to learn that it is the main state switch. The comments that mention it are equally opaque. It should get a descriptive name, and the comments that refer to it should be updated to match. Behaviour must stay exactly the same: the same values, at the same points, with the same effect.

Right now `ma` is a private int that starts at 0. OnTick switches on it. In case 0 the one-time setup runs, waits 2220, sets policejob to 0, and then sets `ma` to 1. checkifinarea sets it to 2 when its condition holds, and spawnboat puts it back to 1. The name is two letters with no hint of meaning, so it is unclear whether it stands for anything specific. In practice it acts as the main state selector for the script, so I will call it `mainswitch`.

This is a pure rename. I am not turning it into an enum or adding switch cases. An enum would read better, but it would mix a refactor into what should be a behaviour-neutral change. The existing doc comment already points out that OnTick only handles the value 0 while the other methods move it between 1 and 2. Changing that logic is a separate question, and folding it in here would hide a behaviour change inside a rename. Every read and write has to change: the declaration, the switch expression, the assignment to 1 at the end of case 0, the assignment to 2 in checkifinarea and the assignment to 1 in spawnboat.

The explanatory comment above the switch and the summary over checkifinarea both name `ma`, so they need rewording too. I will re-wrap them where the longer name pushes lines out. The field is private, so nothing outside this class should reference it, though a quick search of the project for the old name is still worth doing. No test can observe a private rename. The check is that the script compiles, and that the first tick still runs setup exactly once and then leaves the switch at 1.